The brawl, the bamboo-forest level where the hero fights computer fighters, has no test. Nothing checks that the fighter or hero with the most kills wears the crown, that the round counts down and brings in the chest, shop and bosses on time, or that the round's end removes the fighters and shows the hero's kills, the leader's score and a rating. These are easy to break without anyone noticing. I want a test that covers all of this. The online tests also repeat the room-making steps word for word, and adding more cases makes that worse.

The online tests already have two places that make a room. PlayTogether and W73_AnInvaderJoinsTheGameInPlayAndAppears both wait, click Btn_CreateRoom, wait for DropdownServer to list two options, type MyRoom, choose server 1, click Btn_CreateOrJoin and wait for the _GameClient_Room scene showing "Player". The only difference is that the invader test clicks ToggleAllowInvade before the final click. I'll pull this into one method that takes the extra choices as typed commands and runs them after the server is chosen and before Btn_CreateOrJoin. That keeps the invader toggle in the same position as before. PlayTogether passes nothing, and I assume Type with an empty array does nothing, which I should check.

The brawl is the new part. zhulinroubo_luoji runs the level sence_zhulindaroubo. It crowns the leader, counts the round down through daojishi_zhulin, and at the end shows a rating. It is a single-player level against Fj_renji fighters, so it does not need the two-process host/other setup this class otherwise uses. I'll load the scene through WorldScene. I'll build the hero with WorldScene.Hero and construct the controller by hand, filling each field it touches: fj, a GUISkin, the hero's crown, the two fighters with their crowns, taldenix, gou, damoyao, tufu, shixue1/2, baoxiang1, shangdian, shuaguai, lishu and jitan. Most of these begin inactive, so a small helper that makes an inactive, optionally parented object keeps the setup short. I'll turn the fighters' own AI off. The brawl only reads their zhanji and toggles their huangguan, and running AI would make the kill counts unpredictable. I'll also widen the class summary to say the brawl is placed in a test world here.

The crown check needs two steps. First, set one fighter's zhanji to 3 and step a frame. shouweizhanji should become 3, that fighter's crown should be on and the hero's off. Then set zhuangtai.zhulin_zhanji to 4. The lead, and so the crown, should move to the hero, and the fighter's crown should go off. Testing both directions catches a crown that turns on but never turns off again.

Timing needs care. The round is 1200 ticks of 0.58 s, so I'll set PlayerLoop.frameStep to 0.29 so that one tick takes two frames. I'll run until the countdown drops below 500, with a limit of 3000 frames, then step once more. By that point the chest, shop, tufu and shixue1 should be active, the gou should be destroyed (a destroyed Unity object tests false), and zhuangtai.hard should have risen from 1 to 4. Before running, I'll assert the starting values, 1200 and hard 1. These are statics, so a test that ran earlier could leave them changed, and these asserts would show it.

Next I'll run until the countdown reaches zero, again with a limit of 3000, and step one more frame. Each fighter should be destroyed, lishu should be active, shixue1 off again, and jitan destroyed. The end screen is drawn with GUI, so I'll read it through ScreenText.Lines and expect "你的击杀数：4", "首位战绩：4" and "评价：完美". With the hero level with the best score, the rating should be the top one.

Finally, the log must contain no exceptions. Running a whole round's logic against hand-built objects may hit a field I haven't filled, so checking Errors catches this better than waiting for a null reference to break an assertion.